When the terminal rejects the connection settings, configuring the terminal connection still returns true and logs success. Updating the mobile network settings also reports success even when the update fails. Callers need to see these failures so they do not carry on with a misconfigured terminal.

The connection-configuration method builds `dicoConf`, calls `SetConfiguration`, ignores what it returns, logs the INFO "connection configured" message and returns true. The mobile-settings method calls `m_maciConfigProxy.UpdateMobileNetworkSettings` inside a try. It catches `CommunicationTimeoutException` and other errors and logs them, then falls through to an unconditional `return true`. So a failure at either point never reaches the caller. I will check the result of `SetConfiguration` and return false before the success log. In the mobile method I will return true right after the proxy call succeeds and false after the catch blocks.

I keep the bool contract and the existing logging rather than rethrowing, because the methods already report through their return values. Rethrowing would push exception handling onto every caller. Callers that used to always get true can now get false, so they probably need a look. I also still need to confirm that `SetConfiguration` itself reports failures as false. Tests should pin down three cases: a thrown timeout makes the mobile method return false, a clean update returns true, and a failing `SetConfiguration` returns false without the INFO log.